In the footer button, the field that holds the glow sprite between select and deselect is named `_tmp`, which says nothing about what it holds. Rename it so the select/deselect swap is readable without tracing it, and keep the behaviour unchanged.

When the button is selected, the code stores `_glowImage.sprite` in a private field and replaces it with `_normalImage.sprite`. `OnDeselect` later puts the stored sprite back and turns off `_glow`. A comment already explains that each select must be matched by a deselect. That comment carries the field's whole meaning, because the name `_tmp` makes the value sound throwaway. In fact it is the glow sprite that has to survive until deselect. I'm renaming the field to `_glowSprite`, which says what it stores.

This is a rename only, and the assignments and their order stay the same. The field is private, so the rename should only touch the declaration, the save in the select path and the restore in `OnDeselect`. I still need to check the file for any other uses before I finish. Nothing outside the class should depend on the name, and Unity does not serialize private fields without an attribute, so no scene data is affected. A test would only confirm that selecting and then deselecting brings back the original glow sprite, just as it does now.